In the player host scene, the not-enough-currency popup has an empty title and an empty "you need" label. It should show the localized title and prompt like the real game does, so tests can check the heading text. The shop offer cards also need to show a bonus line only when the catalog entry asks for one.

Today the host builds PopupNotEnoughCurrencyView by filling `_contentRows` and pointing the three item templates at one cloned Offer card. Nothing sets `_textTitle` or `_textCurrency`, so the popup's heading texts are never bound. I will add a small `Localized` helper next to the other builders. It calls `Inspector.Localized(owner, field)` and then takes the owner's last child as the new Text. That assumes `Inspector.Localized` appends the text object as the final child, which I should confirm. The helper then writes the localisation key, `title_not_enough_currency` or `title_you_need`, into it, and the localizer probably resolves the key to "Not enough currency" and "You need".

Separately, the bonus text must come out as "None" unless `NeedBonus` is set. The item controller should pass it through `Localization.GetValueByKey`, falling back to the raw string. The test should pin three things: no bonus on the gold offer, "+99 gold free" on a credits offer, and textTitle and textCurrency showing the resolved strings.